A UserExam starts as InProgress only when it is built through the exam-starting factory. Any UserExam created another way begins with status ID 0, which is not a valid status. Every new UserExam should default to InProgress so that no record gets an invalid status.

Today the backing field m_userExamStatusID has no initializer, so it defaults to 0. The factory method that builds a UserExam from a user ID and an exam sets UserExamStatusID to Constant.UserExamStatus.InProgress explicitly. Any other construction path, such as a plain new UserExam() elsewhere, keeps the 0, and that value is probably not a valid key for the fkUserExamStatusID column. I want the default to live on the entity itself. Giving the field an initializer of InProgress does that. It also leaves m_userExamStatusIDIsDirty false, which assigning through the property in the factory may not have.

I'll drop the explicit assignment in the factory, since it becomes redundant. That dirty flag matters. If the save logic only writes dirty columns, a brand-new exam might skip the status column on insert. I need to check how inserts treat dirty flags before relying on this. Loading from the database still overwrites the default, so existing rows keep their real status. A test should check that a freshly constructed UserExam, and one from the factory, both report InProgress and persist it.